The map screen in the test host has no way to move between cities. Nothing exercises the city strip, the next and previous arrows, or the "city locked" mini hint, so there is no check that a locked city stays closed or that an open city loads its own map. The host scene should expose city buttons and arrows, and the mini hint should behave like a real panel. Tests should pin down that locked levels and cities do not open, that a locked next city shows its hint, and that an unlocked one loads through the map loading scene.

The map test file already boots to the map and checks level buttons, their interactability and stars. The host builder has nothing for cities. Its mini hint is a bare panel with a Frame rect, and it has no Animator and no PanelControler, so it probably never appears or goes away the way the game expects. I plan to build the city UI in the host the way the game wires it. That means a CityPanel with a CityLayout, nine City_ buttons carrying CityButton and a Block image, and a Next and a Previous arrow. Each arrow gets a ButtonChangeCity and a MiniHintCaller using "CityLockedHint". The mini hint gets an Animator and a PanelControler set to auto-disappear after 2 seconds while ignoring the panel system, and the Frame gets a HorizontalLayoutGroup. I would rather build the real components than fake a city switch in the test, because the test should drive the same click path a player uses.

I need to add two tests. The first taps the locked Level_2 and City_London and expects both taps to fail, with the pre-level panel staying closed. It then taps NextCity while London is still locked. After 20 frames the scene is still the map, the current city is still Village, and MiniHint is active with text that starts with "Finish the last level". The second test calls SerializeManager.UnlockNextCity and taps NextCity. It then runs until the scene passes through "MapLoading" and returns to the map. At that point the city should be London, level 1 should be absent, level 13 should be present, and a LondonMap(Clone) should exist.

The test file needs to import RenriLia.Game so it can use City and CitySelecter. The ordering of the hint text after the frame wait probably needs a check against the auto-disappear delay.